When the selected wage scale changes quickly, an earlier fetch of pay items can finish after a newer one and overwrite the earnings and contribution lists with data for a scale that is no longer selected. Also, when no scale is selected or no data comes back, the earnings total keeps its old value and no longer matches the now-empty lists. Both should always reflect the current selection.

GetEarningsAndContribution fetches data for SelectedWageScale and awaits it. After the await it always tears down PayItemForEarnings and PayItemForContribution and rebuilds them from whatever data came back. Nothing checks whether SelectedWageScale changed while the call was pending, so a slow response for an older scale can land after a newer one and leave stale items on screen. The doc comment also says TotalEarnings is not recomputed when data is null, so a blank scale, a null WagescaleId or a cancelled fetch leaves the previous total next to empty lists.

I capture the scale in a local before the fetch. After the fetch block I return early unless it is still the same instance as SelectedWageScale, compared with ReferenceEquals. A call that has been overtaken then just drops its result, and the newer call rebuilds the lists. I set TotalEarnings to null right after creating the new collections, so any path that finds no data ends with a cleared total. Setting it before the data branch still lets that branch fill it in when data exists, which probably happens further down. The doc comment needs updating to match. Tests should cover two things: changing the scale during a pending fetch leaves the newer scale's items in place, and selecting no scale clears TotalEarnings.